The chopper feedback check needs to know when E4 or I4 is already used by the phasor function, either as a displayed input or as the phasor reference. The phasor class offers no names for those positions, so the check cannot name them. Callers need clear, correct names for both.

The chopper feedback conflict check calls GetPhasorInput with an index and compares GetPhasorRef's return value against a position. It refers to names like PhasorInputChannele4 and PhasorRefEnum.E4, which the phasor class does not define. The real difficulty is that the two lookups use different orderings. The input table lists E1 to E4 and then I1 to I4, so the fourth voltage is at 3. GetPhasorRef returns positions in acquisition order, interleaved E1, I1, E2, I2 and so on, so the same voltage is at 6. A single enum would quietly give one of these lookups the wrong index.

I'll add two nested static classes of int constants, PhasorInput and RefType, inside the phasor class. Each gets a summary that states its ordering. The fourth current is named Ib4, not Ia4, and both tables use that name, so callers stay consistent. The callers still cast with (int), which is harmless on an int constant. A test should check three things. A reference of 6 must raise CHOPPER_FEEDBACK_E4. A reference of 3 (Ia2) must not. Input index 7 being On must raise CHOPPER_FEEDBACK_I4.